The tilt-to-steer prompt in the steering tutorial never actually waits for the player to tilt left. With default settings its timer advances every frame, so the prompt fades on its own. While the game is paused it also divides by a zero timeScale. The prompt should only complete after a real left tilt, and it should hold still while time is stopped.

Right now DisplayAccelerometer.Update runs whenever sendOnce is false. It compares `turn` with targetRot, but `turn` comes from acceleration already clamped to ±MaxRot. The default targetRot is -0.55 and turn is clamped to ±0.5, so `turn >= targetRot` is always true and targetTimer climbs no matter how the phone is held. I'll test the raw Input.acceleration.x against targetRot with `<=` instead. That way the default asks for a left tilt slightly beyond what the clamped prompt shows. Just lowering targetRot would keep the check on a value that can never reach the threshold. Both the Lerp and the timer divide by Time.timeScale, so I also skip the whole update while timeScale is 0. That lets the prompt wait during a pause instead of dividing by zero.

Accel_SimpleDisplay and DisplayBrakes have the same timeScale division, so they get the same pause guard. The tutorial test currently overrides targetRot to 0.3 and tilts right at 0.4. It should drop that override and tilt to -0.6 so it exercises the default threshold. A separate test should check that the tilt display doesn't move while timeScale is 0 and then eases toward its target once time resumes.